This class offers no way to apply its shared Gamma to an image, and no way to lay part of one image over part of another. There is also no blend kind among the steps. Wanted:

- Gamma-tune an image in place. A Gamma of 0, meaning unset, leaves the image untouched.
- Copy a region of a source image onto a target area, mixing by the source's alpha so that transparent pixels keep the target as it was.

Image steps need both of these.

Today the step-kind enum ends at Step23 and nothing in this class touches an image. I add Blend = 24 as the next value. I also give the class two Apply overloads.

The gamma one returns early when Gamma is 0 or below, so an unset value costs nothing. Otherwise it has to work around GDI+: I cannot draw an image onto itself through its own Graphics, so I clone it first. I then draw the clone back over the full bounds through ImageAttributes.SetGamma.

The region one opens a Graphics on the target with CompositingMode.SourceOver. It draws the source rectangle at (sx, sy) into (x, y, width, height) at the same size, so nothing is scaled. SourceOver gives exactly the alpha mix I want for Blend. The kind parameter is accepted, but this code draws every kind the same way, so any other kind that needs its own handling still needs a look.

Edge cases:
- Graphics.FromImage throws for indexed pixel formats, so callers must pass a drawable format.
- Regions that run past the target's edges are simply clipped.
- Any switch over the step kinds elsewhere probably needs a Blend case checked.

A test should pin down four things:
- Gamma 0 leaves the pixels identical.
- A non-unit gamma shifts mid-tones.
- A fully transparent source leaves the target unchanged.
- An opaque source replaces the target area exactly.